In the counselor cabin, the photo book has to be reachable from its own button and must work without a camera scene behind it. Today the photo book builder assumes a capture screen is always there, and the cabin's top back button is only a decorative sprite. Opening the cabin's photo book should show the saved photos, and tapping its back button should close it and return to the cabin's buttons.

The Photobook builder takes a root and a capture GameObject. It wires CameraScene from capture.GetComponent<ActivityScene>(), which throws as soon as capture is null. That is exactly the case for the new cabin photobook prefab, which calls Photobook(book, null) because the cabin has no camera screen. Its _topBtnSprite2, the "TopButtonCabin" sprite, is made with a plain B.Sprite, so nothing hears a tap on it. The fix that keeps one builder is to make the CameraScene lookup null-tolerant with capture?.GetComponent, so the camera scene's version keeps its reference and the cabin's gets null. The alternative, a separate cabin-only builder, would duplicate the whole widget tree. I also turn TopButtonCabin into a Btn wired to the Photobook's "ReturnToCamera" method. I still need to check what ReturnToCamera does when CameraScene is null: in the cabin it should close the book rather than go looking for a camera scene. I add a summary comment that states the null-capture convention.

The test should open the photo book from the cabin after a photo was saved in the photo booth. It should check that the page label reads "Page 1/1" and that Photo0 has a texture. Then it taps TopButtonCabin and checks that the PageLabel is gone, and confirms the cabin still leads to the card scanner and back afterwards.